The status line printed for the running game shows level, highest level, coins, countdown, pause, tutorial and open popups. It does not say what waits on the level above the character. A test or scripted player driving the game therefore cannot tell whether the next step left or right is a safe platform, a stone, a flower, or empty, so it cannot pick a move or check an outcome. The line should report both sides of the next level.

The status string is already built from `chararacter` and the `game` fields and ends with `popups={OpenPopups()}`. I want a `next=` field placed just before popups, so the existing fields keep their order. StageManager can already answer the question: `getBlockStatus(level, dir)` with dir -1 or 1 gives a status per side. I map STATUS_SAFE to "ok", STATUS_RETURN to "stone", STATUS_DIE to "flower", and anything else to "-". I join the two sides with "|", left first. That keeps each field one token wide, like the other fields, though a plain prefix check cannot match it on its own, since it sits in the middle of the line.

There are edge cases to handle. The character or the StageManager instance can be null, for example at the title screen. The character can also stand on the top level, where `getMyLevel() + 1 > getNumLevel()`. In all of these the field prints "-" so it never indexes past the stage. I still need to check that STATUS_RETURN really means a stone and STATUS_DIE a flower in the game's rendering. A test should start a run and assert that `next=` shows the expected pair for a known stage.